The world material preview window no longer matches the shape model. Its preview grid still puts down sphere, cone and wall cells, and the editor no longer builds those shapes. The preview should show a material on shapes the world editor actually produces, so authors can judge how a surface will look in a built map.

The preview fills a small grid named `shapes` with cells that use `PreviewPath` as their surface material. The cell at (2, 2) is a Cube, and three more cells use Sphere, Cone and Wall. Across the project, the primitive set and the brush names are being renamed. Floor becomes Cube, DiagonalWall becomes AngledWall, and the stair and wedge tools appear in help text. So Sphere, Cone and Wall are probably gone from `CellPrimitiveType`. I will swap them for Column, Wedge and AngledWall. That keeps the four-cell layout and the existing `UpdatePreviewCamera` framing. Column, Wedge and AngledWall are real buildable shapes with distinct faces, so a curved or slanted surface still shows how the texture wraps. That makes them better than filling every slot with Cube.

I still need to confirm that Column, Wedge and AngledWall exist in the enum. I also need to check that any rotation defaults give a sensible orientation in the preview. A build check, or a simple test that opens the window and confirms the preview cells render without errors, should cover this.